The leagues sweepstakes rules screen comes up empty. Opening it shows no rules text and no loading indicator, because nothing asks the leagues feature for the rules. The screen should show a spinner while the text loads and then show the rules for the right season. That is the current season normally, or the one before it when the screen is opened for the previous season. Players need to be able to read the sweepstakes rules, and the screen must not leave a callback pending after it closes.

Right now this screen's Start, OnDestroy and SweepstakesRulesTextUpdated methods are empty, so it never shows anything. It already has a rulesText label, a loadingSpinnerRoot, an isForPreviousSeason flag and a requestedSeasonId field. The other leagues views being wired up alongside it use the same pattern. They request LeaguesFeature by PrefabName in Start and unregister the handler as soon as it fires, and all but the FTUE one cast the Feature and null-check it before use. I'll follow that pattern here instead of fetching the feature synchronously with GetFeature, because the feature may not be initialized yet when the screen opens.

In Start I turn the spinner on and request the feature. When it initializes I unregister, then check that both the feature and its season are non-null. The season id is season.seasonId, minus one when isForPreviousSeason is set. I store that id in requestedSeasonId and call RequestSweepstakesRulesText with it and SweepstakesRulesTextUpdated as the callback. When the text arrives I clear rulesText, add the text, and hide the spinner.

Teardown needs care. OnDestroy has to remove the initialization handler in case the feature never came up. It also has to call RemoveSweepstakesRulesRequest with the same requestedSeasonId so a late response doesn't reach a destroyed object. There I use GetFeature, since the request callback may never have run.

One edge case stays open: if the feature or season is null, the spinner just keeps spinning. A test should check that the previous-season flag produces seasonId − 1, that the spinner hides once text arrives, and that destroying the screen before the response removes both the request and the initialization handler.